Applying an ARNI configuration sometimes reports a timeout, and takes the full response timeout to do so, even though the device answered at once. This hits IGMP, CARP, DHCP, DNS and diagnostics-view configuration, and the standalone CARP setter. The general step treats a timeout as success, so there the problem shows up only as a long stall. A quick response from the device should always be caught by the waiting caller. The result should reflect the status the device returned, and a timeout should be reported only when no response really arrives.

Each configuration step follows the same pattern. It calls a Begin method on m_arniAgent, which stores a handle such as m_handleConfigureIgmp through its out parameter. If Begin succeeds, the step takes m_syncRoot and calls Monitor.Wait with MESSAGE_RESPONSE_TIMEOUT. The comment says OnResponseReceived matches the handle, calls the End method to set m_configurationReturnStatus, and then pulses m_syncRoot. After the wait, the step compares the status with OcaStatus.OK or logs a timeout. It then clears the handle so a late response no longer matches.

The flaw is the gap between Begin returning and the thread entering Monitor.Wait. The lock is taken only after the request has gone out. If the response comes back quickly and OnResponseReceived pulses before the waiter is inside Wait, nobody is waiting and the pulse is lost, because Monitor.Pulse does not queue. The caller then sits for the whole timeout, and the status the callback already stored is ignored. The step returns false and logs "... timeout; took more than {0} ms". For ConfigureGeneral the else branch forces result to true, so there the lost pulse only shows up as a long stall. A related gap is that the callback could run before the out handle is visible to it. Whether that matters depends on whether the callback reads the handle under the lock, which I still need to confirm.

My fix is to take m_syncRoot before calling Begin and to hold it until Monitor.Wait releases it. Assuming OnResponseReceived takes m_syncRoot before it checks the handle and pulses, which Monitor.Pulse requires anyway, the callback cannot get in until the waiter is parked. The pulse can then no longer be lost, and the handle is assigned before the callback can inspect it. The other option the code suggests is a separate "response received" flag or a per-request event checked before waiting. That would mean changing OnResponseReceived and adding state for every request type. Moving the lock boundary keeps the existing Monitor protocol and touches only the callers.

I apply the same restructuring to every site: IGMP, CARP, DHCP, DNS, the diagnostics view (still gated by Version >= DIAGNOSTICS_VIEW_DIGEST), the general step, and the standalone CARP method. The logic inside stays as it was. A Begin failure leaves result false and skips the wait. A successful wait checks m_configurationReturnStatus, and a timeout logs, except in the general step, which still returns true. Resetting each handle to zero stays outside the lock, right after the block, as before.

Edge cases to watch. If the agent ever calls OnResponseReceived synchronously on the calling thread during Begin, the reentrant lock lets it pulse before Wait and the wakeup is still lost. I need to check which thread delivers responses. I also need to confirm that Begin never blocks on something another thread can only finish while holding m_syncRoot, since that would now deadlock. Holding the lock during the send also serialises it against the callback, which seems acceptable because these steps already run one after another.

A test should use a fake agent whose response, with status OK, is delivered from another thread immediately after the request is sent. It should check that each configure call returns true well within MESSAGE_RESPONSE_TIMEOUT and logs no timeout. Further cases should pin down that a non-OK status yields false, that a Begin failure returns false without waiting, and that a missing response still times out, logs the message, and, for the general step only, yields true.